On this monitor screen, saving parameters writes the OUT1, OUT2 and OUT3 words from the stored iValueOriginalOUT1/2/3 fields. It ignores what the user has picked in the OUT1, OUT2 and OUT3 combo boxes. If someone changes an output selection and saves, the device gets whatever value those fields last held, not the new choice. The saved words should be the code of the item currently chosen in each combo box. That code is the number inside the item's brackets, still sent as a whole number with no decimals and no offset. Otherwise users cannot reconfigure the outputs from this screen.

Right now the write path reads iValueOriginalOUT1 in part 1, and iValueOriginalOUT2 and iValueOriginalOUT3 in part 2. It turns each one into a string for Save16Bits through TheValueWithoutComma with zero decimals, and passes the same field to DoValuesRow16 with zero decimals and zero offset. The comments already admit that whatever the field holds when this runs is what gets stored. The user's choice in cmbOUT1/2/3 never reaches the packet, which is the bug.

I can't use SelectedIndex the way RASA and DSPT do. The items in these output lists carry their own codes in brackets, and the position in the list probably doesn't match the code the device expects. So I take SelectedItem.ToString(), keep the part before the first ']', and drop the first two characters. That probably covers an opening bracket plus one more character ahead of the digits; I should confirm the exact item format where the combo boxes are filled. That string goes to TheValueWithoutComma exactly as the old field string did. For the DoValuesRow16 row I convert the same string with Convert.ToInt32, so the logged row and the saved word can't disagree. The sibling screens that share this pattern need the same edit, and I keep the comments in step so none of them still says the value comes from a stored field.

Edge cases. If nothing is selected, SelectedItem is null and ToString throws. If an item doesn't match the expected format, Substring or ToInt32 throws. I'll check whether the save path already guarantees a selection, for example that the list is populated and an item chosen on load. The iValueOriginalOUT fields are probably still set elsewhere, maybe to preselect the combo boxes, and I'll leave that alone. Zero decimals and no offset stay as they are, so the word layout of the packet doesn't change.

A test should select an OUT1 item whose bracketed code differs from both its index and the current iValueOriginalOUT1, then save. The saved 16-bit word and the dtValues row should both equal that code. Do the same for OUT2 and OUT3 in part 2. Also check that the surrounding words, RASA before OUT1, DSPT after it and the OF7COUT3 word before OUT2, keep their positions and values.